The session registration page has unqualified references to NavigationPage and VisualElement, which other imported namespaces can also define. Where that happens the compiler cannot tell which one is meant, and that gets in the way of the ongoing NeoBeat selection and switching work on this page. The page should build cleanly and behave exactly as before: no navigation bar, and the NeoBeats button shown or hidden by the view model.

The constructor calls NavigationPage.SetHasNavigationBar(this, false) right after On<iOS>().SetUseSafeArea(true). The top-panel setup binds ShowNeoBeatsButton to VisualElement.IsVisibleProperty. Using On<iOS>() probably means the Xamarin.Forms.PlatformConfiguration.iOSSpecific namespace is imported. That namespace has its own NavigationPage and VisualElement classes for platform configuration, so once it and Xamarin.Forms are both in scope, the short names can resolve to either one. The NeoBeat work may also bring in namespaces that make this worse, so I still need to check the file's using list to be sure which import causes it.

I will write out Xamarin.Forms.NavigationPage and Xamarin.Forms.VisualElement at these two places. I could add using aliases or drop an import instead. But the iOS-specific import is still needed for On<iOS>(), and an alias would hide which type is meant, so spelling out the namespace is the smallest and clearest fix. The behaviour must not change. A check should confirm that the page still has no navigation bar inside the app's NavigationPage, and that the button's visibility still follows ShowNeoBeatsButton. Other files that use these short names next to iOS-specific imports probably need the same check.